The LanguageManager text keys have been renamed to descriptive names, such as skill names and hero class names. The test helpers still use the old base keys, so the test suite no longer builds. The tests need to look up the same English strings through the new names.

The test file builds localized strings by offsetting from a base TEXTKEY. skillName adds the Monster.SKILL value to TEXTKEY.skill_00. The colosseum victory test adds the hero index to TEXTKEY._hero to get the name in "You have collected all … cards!". Both base keys were renamed in LanguageManager. Game code such as HeroScene now offsets from skillName_heal and className_newbie, so the tests have to follow or they won't compile.

I keep the offset approach and only swap the base key, because the game scenes use the same pattern. A per-value lookup table would drift away from the real code. The edge case is ordering: this is only correct if skillName_heal is the first skill entry and className_newbie is hero 0, with the enum order matching Monster.SKILL and the hero ids. HeroScene relies on this too, but the enum still needs a look. The existing assertions already pin this down by comparing the screen text with the looked-up names.